The reconnect check in UserManager's network monitoring compares the stored reachability field to a bare 0 and passes constant log strings through interpolated-string syntax. It should say plainly what state it is checking, matching the broader cleanup of magic numbers and leftover idioms in the networking code.

Right now the reconnect logic tests m_kNetWorkSignal == 0 to see that no reachability has been recorded yet. The comment above it explains that zero is NotReachable and the field's default, which shows the literal needs explaining. When the check passes, the code clears m_bNeedReConnect and records UtilsLib.GetNetWorkSignal(). Otherwise it compares the stored value with a fresh reading, and a change sets the reconnect flag. Comparing against NetworkReachability.NotReachable gives the same test and names the state directly.

The two Debug calls for "网络波动 重连中...." and "未收到心跳 重连中...." carry a $ prefix but contain no placeholders, so I drop the prefix. The logged text stays the same. Behavior is unchanged in every branch, including the default-value case. A test should pin down that a NotReachable starting state still records the signal without flagging a reconnect, and that a changed signal still sets m_bNeedReConnect.